Several unit conversions in the unit converter give wrong numbers. Converting one gallon to cubic feet returns about 7.48 instead of about 0.1337. The second density unit is off by a large factor. Converting dollars per square foot to dollars per square inch multiplies by 0.01 instead of dividing by 144. The square-area conversion only handles five units, yet its unit name list offers eight, and its unit order does not match the area conversion. All of these should convert correctly from the base unit, so that results shown to users can be trusted.

Each conversion table is built from a one-dimensional factor array, and row 0 should hold how many of each unit make one base unit. Several arrays break that rule. fVolume stores 7.48 for ft3, which is gallons per cubic foot, so the factor is inverted. The same is true for in3, m3, liter and barrel. I'll write each as 1.0 over the existing figure so the familiar numbers stay readable. fEquipmentCost stores 0.01 for $/in2, but 1 $/ft2 is 1/144 $/in2, which is 0.006944. The density factor 0.0624279744 is the volumetric kg/m3 to lb/ft3 figure. The value wanted is 0.2048161, the per-square-metre to per-square-foot figure. That is probably what the density unit names describe, and I should confirm against them.

The square-area table is the structural problem. SQUAREAREAMAX is 5 and fSquareArea has five entries, while the name array lists eight units, so picking any unit past the fifth cannot convert. The five factors all use ft2 as the base, with 144 alongside 0.092903. I'll raise SQUAREAREAMAX to 8 and rebase on m2. The units follow the length-unit order (m2, cm2, mm2, km2, in2, ft2, yd2, mile2), so that an area index means the same as the length index the area conversion probably takes. The dike area's index is probably used that way too, which is worth checking. km2 and mile2 need reciprocal factors, because one m2 is a tiny fraction of them.

The tests should pin gallon to ft3 at 0.1337, density at 0.2048 and $/in2 at 0.006944. For every index of m_SquareAreaUnit, SquareArea and Area should agree to within a ratio of 1.0. That check catches both a wrong factor and a wrong unit order.